Printing the details of the selected entries in the entry list can fail outright. When no default printer exists, or a report has nothing to print, the error escapes the click handler. The user should get a readable message, and the remaining rows should not be attempted.

Today WorkMenuPrintRowDetails_Click loops over MultiColHeaderDgv1.SelectedRows. For every row whose Id is numeric it calls AccRowDPrint with that Id and a title, which is the mType cell (when that column exists) joined to the localized AccRow report title. As the printing path is set up, PrintLocalReport probably throws an exception whose message is already the localized no-printer or no-data text, rather than showing a box itself. Nothing in this handler catches it, so the exception reaches the WinForms event dispatch.

I'll wrap the AccRowDPrint call in Try/Catch and show ex.Message with MsgBox. The thrown message is already localized, so I'll display it as-is and not build new text here. After the first failure I'll Exit For: a missing printer would fail every row again, and I don't want one dialog per selected row. Rows that printed before the failure are left alone. The test should call AccRowDPrint on a saved entry. It should expect no exception when a valid default printer exists, and the NoDefaultPrinter message from /Root/sPbcOpn/PrintLocalReport when none does.